Fusion master rows read their place column through a separate internal method rather than in the row constructor with the other columns. Any code in the assembly can call it again and overwrite Place. Place should be set once, when the row is built, and stay read-only afterwards.

Today the MasterItemFusion constructor reads the material columns inline and then calls ReadPlaceColumn. That method is internal and sets Place from the "place" column, falling back to FusionPlace.Kitchen. Because it is internal, it leaves a second way to reset Place after construction, even though the property's setter is private. It also breaks the pattern of the other columns, which are read directly in the constructor. I am making the same change in MasterItem for the point columns and in MasterSkill for the skill columns, so the master rows are consistent.

The fix is to assign Place with the same MasterRow.Enum call and the same Kitchen default inside the constructor, and delete the helper. Keeping the helper and making it private would work, but one line does not justify a method. Any callers of ReadPlaceColumn elsewhere in the project still need a look, since they will stop compiling. A test should pin two cases: a row without "place" yields Kitchen, and a row with a valid place yields that value.